When the user clicks the "Automatic" button in the color picker popup, the automatic color is applied, but the automatic-button click event never fires. Code that subscribes to that event is never notified. Clicking Automatic should raise the event as well as apply the color.

In DoPostValue, the if/else-if chain tests AutomaticButtonState for Hot first and only calls ApplyAutomaticColor. Its third branch tests the same Hot condition and would call OnAutomaticButtonClick, but it can never run because the first branch already caught that case. So the event is dead code. The MoreButtonState branch sits between the two and works correctly.

The fix is to put both calls inside the first branch: apply the automatic color, then raise OnAutomaticButtonClick. Then I drop the unreachable duplicate. I apply the color before raising the event so a handler sees the updated color. Swapping the branch order would just starve ApplyAutomaticColor instead, so merging them is correct. The code after the chain, which reads GetHotColorItem, is unchanged. A test should simulate a hot Automatic button and check that the color is applied and the event fires exactly once. It should also check that a hot More button still raises only the more-button click.